When the NFC-e logo is picked, the bitmap opened from the chosen file is released only if resizing succeeds. If resizing throws, the image stays undisposed and the file can stay locked. The source image should always be released once the resized copy exists.

Right now the handler builds a Bitmap from openFileDialog1.FileName and passes it to Funcoes.redimensionarLogo2 with 400 by 400. The result goes into pictureBox3.Image. The source is then disposed only when it is not the same object as the result. Nothing covers the failure path: an exception inside the resize skips the Dispose. GDI+ holds a lock on a file while a Bitmap created from it is still open, so that file probably stays locked until the object is finalized.

I'll wrap the source bitmap in a using block so it is disposed on every path. That drops the ReferenceEquals check. This is only correct if redimensionarLogo2 always returns a new image and never the instance it was given, so I still need to check that function. If it can return its input, pictureBox3 would end up showing a disposed image. The JPEG bytes for em.logotipoNFCe come from pictureBox3.Image, not from the source bitmap, so they are not affected. A test should load a logo and then confirm that the source file can be deleted or overwritten while the preview still renders.